Killing a boss that has already been discovered fires the "new entry" notification and grants the collection reward again on every repeat kill. Only the kill that first makes an enemy visible in the collection should trigger the notification and reward. Later kills should just update counts and achievements.

In the kill-recording path, if the enemy name is in `_killRegistry`, its count is updated first. A boss is pinned to `KillCount = 1`; other types take the else branch. Then `checkAchievementForMobKills`, `CheckVisibleForNotification` and `CheckForRewards` all run. The existing comment admits the problem. Because a boss stays at 1, the equality checks in the notification and reward steps match again on every repeat kill, so both fire each time. Probably a regular mob could be hit the same way, depending on what those equality checks compare.

Adding a boss-specific guard inside the notification and reward functions would treat only the symptom. Instead, I take `IsEnemyVisible` on the entry before updating the count. After `checkAchievementForMobKills`, I return early if the enemy was already visible. Achievements still see every kill. Notification and reward run only on the kill that first makes the enemy visible. Tests should check that a first boss kill notifies and rewards once, that a second boss kill does neither, that achievements still count every kill, and that unknown names stay ignored.